Room battles against a second client are missing coverage for two behaviours. When another player's shot hits me, my own hero's life should drop to the value the server works out, and the HUD's life readout should show that same number. When I never pick a hero during the hero pick and the fight is ended, the play-of-the-game screen should still appear, should name a player who actually fought, and should not log a NullReferenceException. Both need to be pinned down by tests. The existing room tests also repeat the same long setup and teardown, and that repetition should go.

The room tests against a second client each build their battle by hand. The kill test logs the other client in, clicks PanelMain2/count/btnRoom and waits 30 frames. The other client then accepts the invite into the local player's roomId, the local player gets the first HERO line of ConfigMall through the GM add_item command, and the match starts. After PanelSelectHero appears, the foe sends tos_fight_change_hero and the local player calls PickHero. Teardown is a five-step sequence: EndAndLeave to PanelPersonRoom, click back, wait, confirm PanelTip/background/btnOk, then wait for PanelMain2. That sequence appears word for word in three tests.

I now need two more tests that start the same way. Copying that setup twice more and the teardown twice more would make every future change to the room flow a hunt across five places. So I'm lifting the setup into EnterRoomAgainst(other, name, pick) and the teardown into LeaveRoom, and the existing tests will call them. The pick flag mirrors what the robot-room tests do with EnterRobotRoom(pick). One of the new tests has to stop in the hero pick without choosing, so a second helper would be worse. The helper returns the foe, so the kill test checks the foe's side with rooms[foe.roomId] rather than the local player's room id. Both are the same room once the invite is accepted. The foe always sends tos_fight_change_hero, so he always has the mall hero, whatever pick is.

The first new test covers Job 13. I read the local hero's CurLife, then have the foe send tos_fight_fire with bullet_id 10211 from firePos (0, 0, 12), carrying a hitList that names HeroMain.singleton.id. After ten frames the life should be exactly 20 lower. That number comes from the Sniper Round's DamageMax, and the 12 m shot has to fall within DamageMaxDis so no falloff applies. If that config changes, the test will say so plainly. I also assert the HUD text contains Hp "<value><size=14>". That catches the case where heroData updates but the readout doesn't.

The second new test covers Job 14. It enters with pick false, so the local player never takes a hero, and ends the fight with the GM end_fight command. Then it waits for PanelPlayOfTheGame and expects the foe's name in player_name. A hero-less player is probably where a null hero reference blows up when the best player is chosen. So I record the output length before ending the fight and assert that no NullReferenceException appears after that point, which keeps earlier log noise out of it. One thing still needs a look: whether EndAndLeave behaves when the battle was ended by GM rather than by play, since LeaveRoom goes through it.

The game-side fixes these tests demand probably live elsewhere: the client has to apply another player's hit to the local hero and refresh the Hp label, and the play-of-the-game choice has to skip players without a hero. The robot-room tests are also growing hero-pick checks for the countdown and the link's first move. That is why EnterRobotRoom gains its own pick flag and a PickMedic step.

What the tests should pin down: the exact life after one hit, both in heroData and on screen; that the end screen appears without an exception and names the foe; and that the refactored kill and leave tests still pass through the shared helpers unchanged in behaviour.